The Mimetra plugin's work planes menu group has no computation commands. Users cannot open a computation overview, run artificial illumination, daylight or insolation computations, or add a group of evaluated points from the menu or the project context menu. These should be reachable directly from the plugin's UI.

Right now the command-registration method ends after adding the building group commands, the opening commands and the "AddApartment" core command under MenuGroup.BuildingGroupId. Nothing is registered under MenuGroup.WorkPlanesGroupId. The plugin also does not override AddContextMenuCommands, so the project context menu only gets whatever PluginBase supplies. I'll register "ShowComputationOverview" and "AddEvaluatedPointsGroup" as core commands in the work planes group. The three compute variants go in through IndexedCommandsNames with index 1 under a "Compute" name, so they probably appear together as one indexed entry and not as three loose buttons.

For the context menu, I override AddContextMenuCommands and call the base first so the inherited items stay. Then I add ProjectViewModel.AddEvaluatedPointsGroupCommandItem to the HashSet, which means a duplicate add simply does nothing. I still need to confirm that item and the command names exist on the core side. A test should check the work planes group holds these commands and the context menu keeps the base items plus the new one.